The report options screen ignores the logged-in user's permissions. Anyone can change the report template, turn saving, printing and e-mailing on or off, or edit the spectra selection. Users with only EditMethod should get just the template and output options. Users with only EditPrintSubset should get just the spectra grids and their select-all.

Right now the display enables every report control no matter what the session's granted permissions are. The permission check that should shape the screen is missing. The controls fall into two groups. The first is the template panel (panel1) and the save, print and e-mail check boxes (ultraCheckEditor1, ultraCheckEditor2, ultraCheckEmail), which belong to EditMethod. The second is ultraGridSpectra, ultraGridMultipleSpectra and the select-all box ultraCheckEditor9, which belong to EditPrintSubset. I'll set each group's Enabled from its own permission after the session reloads. A single "can edit" flag won't do, because the two rights are independent and a user may hold one without the other.

The display code and whatever reads GrantedPermissions from settings probably both need changes. Something also has to keep later logic, such as SaveReport toggling dependent controls, from re-enabling a control the user isn't permitted to use. That's why the test reloads with SaveReport set to True. It grants each permission alone, builds the display, and asserts that every control in each group matches that permission. A user with only EditPrintSubset must not get the method controls, and a user with only EditMethod must not get the spectra controls.